The sized-meters list in the application form gives every column the same width, 95. Short fields like the meter name waste room, while longer ones like the size or flow values get cut off. Each column should be sized to suit its content so results read cleanly without manual resizing.

Right now frmApplication builds lvSizedMeters by looping over an inline array of nine header names, from "Meter" through "Usable Meter", and adds each with a fixed width of 95. That is why the layout looks off. "Meter" needs far less room. "Size" and "Maximum Flow" probably hold longer text and get truncated. I want a separate width for each column. The simplest way that keeps the structure is a parallel integer array of widths next to the names, with an indexed loop instead of For Each. I could size columns automatically from their content, but the list is empty when it is built, so that would only fit the headers. Fixed widths give a predictable layout.

The names array and the widths array must stay the same length. My loop bound is the literal 8, so if a column is added to one array and not the other, it is silently ignored. Using sColumns.Length - 1 as the bound would be safer. Column order, the header text, and the view settings all stay as they are, so any code that reads subitems by index should be unaffected, though that is worth a quick look. A check should confirm there are nine columns with the new widths in order, and that the total width still fits inside the list control's bounds on the form.